When the product builder page reappears while text editing is on, but the selected object is a photo slot with no text entry, the app fails. This happens when a user taps the Photo tab while a text box has focus, picks a device photo, and returns. The builder should come back cleanly, and the user should still be able to type text afterwards.

HandleEditingTextOnPageAppearing currently looks up EntryTextBoxes by the selected object's Id and ignores whether the lookup succeeded. It then calls entry.Unfocus() and SetupViewToEditText on that object. If the user switched to the Photo tab while the text box still had focus, the selected object is now the image slot, which has no entry. On the return trip the lookup fails and entry is null, so the Unfocus call throws. I don't want to build an entry for a photo slot or go back and find the old text object. There is no text edit to resume, so the simplest correct state is to clear _viewModel.IsEditingText and return.

The test should follow this exact path. Tap the Text tab and focus the entry. Tap the Photo tab, send the builder's disappearing, choose a device photo, and send appearing again. Then let queued UI work settle. After that, tap Text again, type, and unfocus. The saved project should keep both the text and photo7.jpg. Late UI-thread failures should also fail the test run, so a thrown exception can't slip by unnoticed.